The remoting proxy wrappers are full of casts to IImplementable that do nothing. The Implementation property, Equals, and the key methods (GetKey, SetKey, AppendKey) all cast the wrapped object or the argument before reading Implementation. Sometimes they use a hard cast, sometimes an `as` followed by a dereference. The wrapped interfaces already expose Implementation, so this is noise, and the two styles fail in different ways on a bad argument. The proxy code should read Implementation directly and consistently across the remoting layer, with unchanged behaviour for every real proxy and null argument.

In this proxy, the Implementation property casts the wrapped `impl` to global::Autodesk.Max.IImplementable before reading its Implementation. Equals(IIKeyControl) casts `other` the same way. The private `_ImplIKeyControl` helpers behind GetKey, SetKey and AppendKey unwrap the incoming key with `(key as IImplementable).Implementation` and then cast the result back to IIKey. Those helpers already call `Impl.GetKey`, `Impl.SetKey` and `Impl.AppendKey` directly, so `Impl` is typed strongly enough. The casts exist only to reach Implementation, which the IIKeyControl and IIKey types probably already carry by inheriting IImplementable. I still need to confirm that inheritance for each interface before I drop a cast, because the shorter form only compiles if it holds.

The main point is consistency and readability rather than a functional bug. These wrappers were written in several styles: hard casts, `as` with an immediate dereference, and extra casts on `Impl` that other proxies don't bother with. Reading `.Implementation` straight off the typed reference says what is meant and removes the mix. I'll keep the outer `(IIKey)` cast on the unwrapped value, since Implementation is typed as object and the native call needs an IIKey. I'll also keep the `key is null ? null : ...` guard, so a null key still passes through to the controller as null.

On edge cases, for any real proxy or native object the result is the same, because it implements the interface and the cast was a no-op. The only difference is for a hypothetical argument that implements IIKey or IIKeyControl without providing Implementation. That can't exist if the interface derives from IImplementable, so the old InvalidCastException and NullReferenceException paths go away without any reachable change in behaviour. Null handling is untouched: Equals still returns false for null `other`, and the key helpers still map null to null.

The same pattern runs through many sibling proxies, so I'll apply it across the remoting layer, not only here. That covers the slot and sub-anim-info wrappers, the IK joint, the link TM controller, the published custom attribute, and the camera change notifier. In the generated-looking IIKeyControl counterpart, the redundant `((IIKeyControl)Impl)` casts on SortKeys, TrackFlags and KeySize can go too. There is a comment there saying that a non-IImplementable argument makes the cast throw. That comment will no longer describe the code, so I should revise or drop it. Some siblings test `(object)other == null`. Changing that to `other == null` is fine only if none of those interfaces or proxies define an `==` operator, which still needs a check.

For tests, I want to pin down that Equals returns true for two distinct proxies around the same control and false for null. GetKey, SetKey and AppendKey should forward an unwrapped key to the underlying controller and pass null through unchanged. AppendKey's return value should come back as the controller gives it. Implementation on a proxy should still return the innermost object, not the proxy.